When a collapsible panel in BRASATEC.Forms.Controls collapses and then expands, every child control becomes visible. This includes children the application had deliberately hidden before the collapse. Expanding should bring the panel back to how it looked before collapsing, so children that were hidden stay hidden.

In the collapse property setter, after the enabled-state handling, the code loops over Controls and sets child.Visible = !value. Collapsing hides everything, and expanding unconditionally shows everything. Any child that was hidden on purpose is forgotten. The class already keeps _dicChildrenEnabledState for enabled flags, but nothing like it exists for visibility. So I'll add a HashSet<Control> that records which children were hidden at the moment of collapse. It is keyed by the control instance rather than by name, because names can be empty or repeated. On collapse I clear the set and fill it. On expand I show only the children that are not in it.

There is one edge case. If the panel itself is not Visible, every child reports Visible as false even when it is set to true. Recording those would hide children that should show. So I only record when the panel's own Visible is true. The tradeoff is that children hidden while the panel is invisible will be shown again on expand. A test should collapse a panel, with a visible parent and one child already hidden, then expand it and check that only that child stays hidden. A second test should cover the invisible-panel case.